On the order booking screen, a freshly opened form is not ready for a new order. The order type is not taken up, the operation is not set up, and the line serial number is blank. It is also wiped after every line. Opening the screen should give a usable new order, with lines numbered from 1.

On load, the form selects the first entry of cmbOType and sets msmode to "N", but it never records that choice in oetype. The setup in cmbOOperation_TextChanged only runs when the operation combo's text changes. So an order started straight after opening probably lacks its type and new-order setup. I will assign oetype from cmbOType.Text and call cmbOOperation_TextChanged directly right after the selection. I prefer this to relying on a combo event, since setting SelectedIndex to the same value may not fire anything.

ITEMRESET clears txtSNo after each line, and GETRESET leaves it untouched. I will stop clearing it per line and set it to "1" on a full reset. The add-line code probably advances it; I still need to confirm that, or numbering will stick at 1. A test should open the form from the menu and add lines without touching the combos. It should then save and check that the order has its type and that the lines are numbered from 1 upward.